The QueryHistoryLogger class has names that make it hard to read and maintain. The method that completes executed query entries is called just `c`. The captured query text sits in a local called `@string`. The trimmed prefix used for the exclusion check is called `str`. There is also a redundant cast when comparing the current connection to null. I want these names to say what they hold or do, so that the logging flow can be followed without tracing every use. Behaviour must stay exactly the same: what gets logged, what gets excluded, and when entries are completed.

Right now the private method that drains `this.executed` is named `c`. It dequeues `KeyValuePair<ActionLogEntry, string>` items and completes each entry with its end time and errors. Its only caller here is `OnDoWork`. The doc comment already says what it does, so the name should carry that meaning too. I'll call it `CompleteExecutedEntries`. Since the method is private, renaming it only means updating calls within this class, such as the one in `OnDoWork`. The class is partial, though, so I still need to check the other parts for any call to `c` before I rename it.

In the capture method, the query text ends up in a local called `@string`. That value is either the non-empty selection or the full lines from `startPoint.Line` to `endPoint.Line + 1`. It then feeds the empty check, `ActionQuery` on the new `ActionLogEntry`, and the exclusion test. The verbatim-identifier escape on a keyword tells the reader nothing. `queryText` fits, because that is exactly what lands in `ActionQuery`. Later in the method, `str` holds the left-trimmed query cut down to at most `ExclusionIdentifier.Length` characters and lowered. That is a prefix, so `prefix` describes it. Renaming locals is purely lexical, so every use in the method has to change at the same time. The empty check, the object initializer and both exclusion lines are all affected.

The `(UIConnectionInfo)null` cast in the `currentConnectionInfo` comparison does nothing useful, since the variable is already typed. A plain `!= null` reads better. One caution: if `UIConnectionInfo` overloads `!=`, the cast could affect which overload is chosen. With a typed variable on the left, though, `null` converts to the same type either way, so the comparison should resolve the same.

I'm deliberately leaving the logic alone. That covers the negated `== string.Empty` ternary, `TrimStart( new char[0] )`, the repeated `ActionLoggerSettings.Default()` calls and the `ToLower` comparison. Tidying those could subtly change behaviour, for example culture-sensitive lowering, and this task is about readability only. The existing comments already explain the trimming and prefix-length edge cases, and they stay valid under the new names.

No behaviour changes, so tests should just confirm that things stay the same. A selected query should be logged verbatim. An empty selection should fall back to the full lines. A query starting with the exclusion identifier, with any case or leading whitespace, should be skipped. A query shorter than the identifier should still be logged. Executed entries should still be completed when the background worker runs.